In the per-vertex deform types (PointALl, Step1, All_Point), the corner handles all resolve to handle 0, so corner-based behaviour acts on one point. Switching to one of these types from a StepN type also keeps the old grid size. Both should give the correct per-vertex layout with four distinct corners.

Today only DeformType.None resets controlStep to 1. Any other type without its own branch keeps whatever controlStep it had before, so going from Step4 to PointALl, Step1 or All_Point leaves controlStep at 4. MakeControlPoints then builds the wrong handle grid. I'll add those three types to the None condition so they get the per-vertex value of 1, and update the comment to match. Separately, the per-vertex branch never fills cornerIds. The existing comment admits it stays all zero, so all four corners point at handle 0.

The N by N formula (0, N - 1, N*N - N, N*N - 1) doesn't fit here. The per-vertex grid isn't square, and controlStep is 1, so the formula gives nothing useful. Instead I'll assign cornerIds inside that branch from countCPRows, countCPCols and a1 (probably the handle count). I'm not fully sure rows versus columns map the way the indices assume. A test should build a non-square mesh and check that each id lands on a real corner vertex. A second test should switch from a StepN type to each per-vertex type and check controlStep.